The hit handling method in DamageMan is hard to follow because its locals have meaningless names. The victim's player ID is called `num` in some branches and `num1` in another. The zombie blood-splat position goes by `position`, `position1`, `position2` and `vector3`. The driver ID is misspelled `pdiDriuver`, and the passenger branch uses `cname1` and `carnumber1`. Readers keep having to trace which number means what, which makes the anti-cheat hit counting and registerHit calls risky to touch. I'd like the method to read clearly with consistent, descriptive local names. Gameplay, networking and log output must stay exactly the same.

`hit` in DamageMan first switches on `weaponType`, then on the victim's layer name. In almost every player branch it works out the victim's player ID and uses it for the same few jobs. It logs the ID, in some branches compares it against `pkid` for the repeated-hit counter and passes it to `shieldFrom` and `rpc_kiddam`, and finally passes it to `PlayerManager.instance.registerHit`. That ID lives in a method-level `int num`, except in one player branch where a separate `num1` is declared. The driver and passenger branches take it from `VehicleMan` through the temporaries `pdiDriuver` and `pdiPassenger`. Each zombie branch reads `bloodSplatPoint.position` into a differently named Vector3.

Nothing is functionally wrong. The trouble is that the names say nothing, so anyone changing the hit-counting thresholds or the registerHit arguments has to reconstruct intent by hand. That is how mistakes creep into networked damage code. This is a pure rename, and I want the compiled behaviour to stay identical.

I'm renaming `num` to `victimID` everywhere, since every use is "the player who got hit". I'm folding `num1` into the same method-level variable instead of giving it a new name. That branch simply assigns and uses the ID before breaking, so reusing `victimID` changes nothing and removes the odd one out. `pdiDriuver` becomes `pdiDriver`, while the logged string "pdiDriuver=" stays as it is so log output doesn't change. In the passenger branch, `cname1` and `carnumber1` exist only because the driver branch already declared `cname` and `carnumber`. All sections of one switch share a scope, so I can't reuse those names there. Descriptive names like `passengerCarName` and `passengerCarNumber` avoid the clash and say what they hold. The other route the code hints at is wrapping each case in braces so the plain names could be reused. I'd rather not restructure the switch as part of a rename.

The zombie splat points all become `splatPoint`. I have to check the scoping for this. Each zombie case sits in a different inner switch, one per weapon-type case, and those inner switch blocks are siblings, not nested in one another. Four declarations of `splatPoint` therefore don't conflict. C# would reject it if one of them sat in the same switch block as another, or enclosed another, so I'll confirm it compiles. In the first zombie branch the splat point is computed but the blood spurt still uses `contactPoint`. I'm renaming it only and not touching which point is used there.

Edge cases are the -1 guard in the vehicle branches and the `aa.instance.ppturd` checks, and their conditions must be untouched. I also need every `pkid`/`plastkid` assignment and every `registerHit` argument to still get the same value. Since `victimID` starts at 0 just as `num` did, any path that reads it before assignment behaves the same. No other file should need to change, because all of these are locals. Still, a search for string-based references to these names is worth a quick look.

For verification, the project has to compile cleanly first; that is the main risk with the duplicate `splatPoint` declarations. After that, a hit on a player, on a vehicle driver and passenger, and on a zombie with each weapon type should still produce the same registerHit victim IDs, shield triggers and RPCs as before.